ModelView currently exposes its data model, its link to the Cube and its settings as public read-only properties. The view's public surface is being cut back, and these three should no longer be part of ModelView. Any code that relies on them must be updated.

Today this partial of ModelView declares three ReadOnly auto-properties. Model returns the DataModel.Model holding the business data and spatial structure. Cube links back to the Cube. Settings returns a ModelViewSettings instance, and because it is a ReadOnly auto-property it can only be set in a constructor or initializer. The view's surface is being trimmed at the same time: the protected constructor, Serialize, DefaultDragSolver and several in-scope and filtered-in row helpers are going away. Keeping these properties would leave part of that surface in place.

Removing the whole regions is cleaner than keeping private backing fields, since the goal is that the members no longer exist on ModelView. Every place that reads Model, Cube or Settings, or assigns them during construction or Initialize, still needs a look and probably has to change in the same step. Each case will reveal its own use, especially serialization and the drag solvers. A build over the whole project should confirm that nothing still references the three properties.